In the Enemy_Manager knockback code, the variable `invmag` holds the distance from the origin to the enemy, not an inverse magnitude. A comment has to warn readers about this. The name should state what the value is, so the push math reads correctly without that warning.

Right now, inside the radius check, the code deals 1 damage to the enemy. It then computes `invmag` as the magnitude of origin minus the enemy's global position, which is a plain distance. It builds a push vector from enemy minus origin, keeps x and y, and scales that by force divided by `invmag`. The math is right, but the name suggests a multiply-by-reciprocal that the code does not do. That is why a "despite its name" comment exists. Renaming the variable to `distance` fixes the source of the confusion, and that is better than keeping the apology comment. The ramp section gets the same treatment, where `rampLength` is really a lateral offset.

The behaviour stays the same. The rename only touches this variable's declaration and its one use, and the comment shrinks to explain the normalisation. One edge case remains: an enemy exactly at the origin gives a zero distance and a divide by zero. I am not guarding it here, so the comment keeps that warning. If a test exists for this code, it should check that the push has length about `force` in the XY plane and still points away from the origin.